The string-table and startup helpers have meaningless identifiers, such as namespaces PN6KpeF7vq2Iitm1rP and PJcfrJBWmiC8P6bggf and methods OeUD6Lnzga2XH and zhYpVaT1qf. Every call site is hard to read and review because of this. I want descriptive names, with callers updated and behaviour unchanged. The table comment should also name ReceiveEx, the class that actually uses those entries.

Right now the file declares two namespaces, each with one static class. The first has a startup method, OeUD6Lnzga2XH, whose body is empty. The second holds a private Dictionary<int, string> and zhYpVaT1qf(id), which returns table[id], so an unknown id throws just as it does today. Callers reach these through fully qualified unclear names, and some cast a result that is already a string. One table comment also refers to "Receive_", which doesn't match the ReceiveEx class. I'll put both classes in one readable namespace. I'll keep them as two classes, because startup and string lookup are separate roles. I'll rename the methods to say what they do and leave every id and value as it is.

The callers have to follow. That means the InitializeRuntime helpers in SingleSurvey.Controls and SingleSurvey.Runtime, ResourceKey in TelveVik.Controls, and ReceiveEx, which imports the old namespace and calls the lookup unqualified. The redundant (string) casts go as they are rewritten. Other files probably reference the old names too, so I still need to search the project for them. A test should check that lookups return the same strings: 6296 gives "\r\n", 6366 gives "19200", and 2026, 6380, 6386 and 6392 give "3", "2", "1" and "0". It should also check that the build has no leftover references.